The ASN.1 helper types used by ObjectIdentifier have meaningless short names such as tinmv, jwxzq, pbawy, ihnrw, buadl and otieq. Parse, ToArray and ValidateOid are therefore hard to read and review, and the doc comment on ToArray means nothing to a reader. The calls should read by what they do, with behaviour unchanged, matching the renaming being done across the library.

ObjectIdentifier hands its encoding work to the opaque helpers. Parse decodes the buffer through tinmv.buadl and reads the otieq member. ToArray returns tinmv.pbawy(oidValue) for raw content, or jwxzq.ihnrw around a new tinmv for DER. ValidateOid calls tinmv.pbawy only for its side effect, so an invalid string throws. The helper types are being renamed elsewhere, for example tinmv to Asn1ObjectIdentifier and jwxzq to DerWriter. This file has to follow, or it stops compiling.

I keep this to a mechanical rename. Parse will use Asn1ObjectIdentifier.Decode(...).Oid, ToArray will use EncodeContent or DerWriter.Encode, and ValidateOid will keep calling EncodeContent and drop the result. The ToArray summary needs the same new names. Nothing in the logic should change, so the useDer branch and the throw-on-invalid behaviour stay as they are. Tests should pin down that round-tripping through Parse(ToArray(true)) keeps the OID. ToArray(false) should still return the bare content bytes. Constructing an OID from a malformed string should still throw.